The monster box tests cover too little. Removing a member from the party is only checked after the change is confirmed. Nothing checks that the screen shows the lower cost and an empty slot right away. The selling test uses a cheap monster, so it never covers the rare-sale warning or the gear a sale pays out. The picture book test only checks the total number of entries, never the count of monsters the player owns. The tests should cover all three things players see, so that regressions there get caught.

In the party test, the current code taps the third member's cancel icon and waits for PartyEnterBtn. It then confirms and checks the server-side party. Before the removal, the cost label reads "12". Between the cancel and the confirm, the test never looks at the screen. A party screen that updates only after PartyEnterBtn would still pass. I want a wait right after the cancel: CostAllNumFont must read "8" and MonsterMenuIcon3/PartyNoIcon must appear. I use game.Until with a limit of 30, so a slow redraw does not fail the test but a missing one does. I keep the later PartyBtn check, because it covers the screen after the confirm.

The selling test currently sells monster "7". It expects InfoCoinFont to read "6", a single WarningSell confirmation, and the coin total to go from 1000 to 1006. That path never reaches the rare warning, and it never looks at gear. I switch the test to monster "5". Selling it should show "15" coins and "2" in InfoGeaFont. It should also raise WarningSellRare before the usual WarningSell. The test taps through both YesBt buttons in that order. The order is part of what I want to pin down: the rare warning comes first, and the sale goes through only after the second dialog. On the server side, I assert Coin of 1015 and Gear of 2. I also wait for HeaderCoinFont to show "1015", and check that the monster is gone from the local list. The test name changes to say that gear is paid too.

The picture book test builds a fresh player, opens the box, and compares MonsterGetMaxFont with the number of monster rows that have a library value above zero. The owned count, MonsterGetNumFont, is never checked. With only the starting monsters, a wrong count could hide behind a trivial value anyway. So I give the player 200 friend points and draw once from the friend gacha. I wait until u.Monsters.Count reaches 4, which probably means the new player starts with three monsters. Then I load MonsterBox, and wait for PartyBtn and for Data.ServerLoaded, so the box works from data that includes the draw. The expected value is the number of distinct MonsterId values among the player's monsters, zero-padded to four digits like the max label. Counting distinct species, not individual monsters, matters here: a draw can repeat a species the player already has, and the number should then stay the same.

To do the draw, I reuse the gacha tests' helpers, not a second copy of the flow. Open and Draw in GachaTests are private, so they need to become internal. The gacha tests themselves do not change.

Edge cases: I use two separate conditions for the draw and the load. Data.ServerLoaded makes sure the picture book does not read stale cached data. The wait on the rare dialog makes sure the test does not tap WarningSell's YesBt before that dialog exists.

What the tests should pin down: the party screen redraws on cancel, before any confirm. A rare sale shows its price and gear, goes through the extra warning, and credits both coins and gear. The picture book's owned number tracks distinct species after a new monster arrives from another screen.